When a job started with RunJobAsync fails, for example because its input file is not a valid image, the exception escapes on the worker thread. The caller never hears about it and no completion is reported, so anyone waiting for the job waits forever. A failing async job should still complete, with the Abort status.

Today RunJobAsync starts a new thread for each job. RunAsyncThreadProc only calls data.Job.DoRunJob(data.Callback), so any exception DoRunJob throws is unhandled on that thread. Nothing catches it and nothing passes it back to the caller. The job-completed notification is never raised, and a caller blocking on it hangs. An unhandled thread exception can probably also bring the process down. There is no caller on the worker thread to rethrow to. So I wrap the call in a try/catch, trace the error with Tracer.WriteLine under the job's name, and call DoJobCompleted with OcrAutoRecognizeManagerJobStatus.Abort. That makes a failure look like any other aborted job. The stale comment about exceptions not being caught goes away.

While I'm here, the synchronous path casts with "as OcrAutoRecognizeJob" and dereferences the result without checking. I'll make that null-conditional. A test should run an async job on a text file named .png, wait on the completion event, and assert the status is Abort. I also want a handler-abort case in MySaveDocument: when InternalSave fails it currently only traces "Aborting" and carries on, and it should return false instead.